The app's API base URL and every intranet address are hardcoded, so it only ever talks to the production servers. We need a way to point the app at another server, such as a local test server, without editing code. This is so the app can be run and checked outside production.

Right now the base URL in RestService is built by plain concatenation: urlApiServer, a colon, portApiServer, then "/api/". Several pages also build full intranet URLs from literal hosts, for example the inscription webview, the justificante page, contract signing, the PRL course PDFs and the reception plans. Nothing lets me swap the host. I want one override, an environment variable MELBENIA_SERVER, that swaps only the scheme, host and port and keeps the path and query of each address. A static helper on RestService, UrlServidor, lets every page reuse one rule instead of adding a setting at each call site.

The helper finds the first '/' after "://" and appends the rest of the URL to the override, after trimming any trailing slash from it. If the URL has no path, it uses "/". When the variable is unset or empty, the URL passes through unchanged, so production behaviour stays as it is. Call sites that append query values, like DNI or the course id, must wrap only the fixed prefix. Tests should cover unset versus set, a trailing slash on the override, and a URL without a path.